The video editor misbehaves in several places. A recording passed on the command line opens before the saved filter preferences and formats are read. The preview strip leaks a bitmap on every redraw. Clicking a column header in the commercial grid, or clearing a cell, throws. With "multiple files" on, footage after the last cut is dropped, and with no cuts nothing is written at all. Loading an x264 profile shows the maximum keyframe interval as the minimum. Choosing the MPEG format skips its AVIVO check. Each of these should behave correctly.

These are small, separate faults in the editor form, so I fix each where it sits. The first is in the constructor. It calls LoadFile(args[0]) straight after InitializeComponent. That is before Form1_Load has read the saved filter preferences and formats, so a file opened from the command line is set up with defaults. I keep the File.Exists check but move the call onto the Load event, using a handler added in the constructor. Handlers added there run after the form's own Form1_Load wiring, so the preferences are in place first. Moving the settings reading itself into the constructor would mean more changes to its ordering.

The preview drawing builds a new bitmap called back and assigns it to pictBoxVideo.Image. The bitmap it replaces is never disposed, so GDI memory grows as the user scrubs. I keep a reference to the old image, assign the new one, then dispose the old one if it is not null. Doing it in that order means the picture box never holds an image that has already been disposed.

The grid handlers have two crashes. dgvCommSpans_CellEndEdit casts the cell value straight to double. A cleared cell holds DBNull, so the cast throws. I read the value as a nullable double and fall back to 0, which is what a new row holds anyway. dgvCommSpans_CellContentClick only checks e.RowIndex < comms.Count. A header click passes -1, which passes that check and then indexes comms[-1]. Adding a lower bound of zero fixes it. A test should click column 1 at row -1 and expect nothing to happen. It should also set a cell to DBNull, end the edit, and check that the span now starts at 0 while its end stays unchanged.

In multiple-files mode the loop sorts the cuts and turns the gaps between them into kept spans. The existing comment says plainly that footage after the last cut is never added. So a recording with cuts {0,30} and {300,360} gives only {30,300}, and a recording with no cuts gives nothing. After the loop I add a final span from lastPos to m_play.Duration, but only when lastPos is below the duration. That way a cut running to the very end adds no empty span. With no cuts, lastPos stays 0 and the whole file becomes one span. The comment should describe the new result. The conversion test that used to expect no third part now expects part, part1 and part2, and no part3.

In the two places where an x264 config is loaded into the controls, txtX264MinKF is filled from key_int_max. Both should read key_int_min. The max textbox is already correct. A save-and-reload round trip would probably bring the wrong value back, so both copies need fixing, not just one.

Last, the format check has a case labelled "MPG" that throws if the ATI MPEG muxer is missing. I believe the MPEG format's name elsewhere is "Mpeg", so the label probably never matches and the AVIVO check is skipped. I change the label to "Mpeg". I still need to check the format list to make sure the name and its case agree, since a switch on strings compares them exactly.